The summary comments on the ImportWizard tests refer to scenarios as "Job 1" through "Job 6". That numbering is not defined anywhere a reader of the tests would look, so a newcomer cannot tell what "Job 4" or "Job 3 for an MS Project file" means without outside context. Each test's summary should instead open with a short plain name for the scenario it covers, such as Excel import, MS Project import, review of a failed import, template layout, column mapping or cancel. That way the tests explain themselves. No test behaviour should change.

Every test in this class opens its XML summary with a job label. "Job 1" is the whole-sheet Excel import, "Job 2" the MS Project file, "Job 3" the review of a failed import, "Job 4" the template layout dialog, "Job 5" the Advanced column mapping and "Job 6" the wizard's Cancel. Some summaries combine them, as in "Job 1 with bad rows and job 3" or "Job 3 for an MS Project file". The rest of each comment already describes the scenario in plain words. Only the leading label depends on a numbering the reader has no key for.

That numbering comes from some outside list of the wizard's jobs. It is not something the code or the tests define. A maintainer who meets "Job 5" has to read the whole paragraph to learn it is about column mapping, and the label adds nothing. The production code has a similar problem: a comment there cites "source 4.2.1 Issue 14" ahead of "Logic to detect last exported file path". I am dropping that reference alongside this change, for the same reason.

The simplest fix is to swap each label for a short name of the scenario and keep the rest of the sentence. I could add a legend at the top of the class that maps job numbers to names. But that keeps the indirection and still asks the reader to look elsewhere. Renaming the test methods is out of scope too, because names like CancellingTheWizardAsksFirst are already descriptive. So the renamed labels are "Excel import", "Excel import with bad rows, and their review", "MS Project import", "Template layout", "Review of a failed import", "Cancel", "Column mapping" and "Review of a failed MS Project import".

The combined cases need care so no meaning is lost. "Job 1 with bad rows and job 3" covers both an import and its review, which is why I spell out both parts rather than shortening it to "Excel import". "Job 3 for an MS Project file" becomes a review of a failed MS Project import, so it stays distinct from the Excel review. The skip-errors test keeps its "with 'Import by skipping the errors'" qualifier behind the new prefix. Some summary lines get longer, which is fine in XML doc comments. After the edit I should search for any remaining "Job " mention in this file, and probably in sibling test files, so the style stays consistent.

This change touches comments only, so there is no behaviour to test. The existing [Fact] methods must still compile and pass unchanged. The one thing worth checking is that each new label matches what its test body actually does, for example that the "Write to Excel" test really is a review of a failed import.